The test host's frame helper mixes two jobs. It builds the simulated touch over the last button, and it also runs any number of Update frames. The variadic phase list, plus a special case for no phases, makes scripted steps like "touch" and "Escape" hard to read and hard to extend. I want each simulated frame to be stated explicitly: exactly which touches and which key are active for one Update. New input scenarios should be easy to script.

Right now frame(key, params TouchPhase[] phases) sets Input.key once. For each phase it then builds a touch at the centre of button.pixelInset and sends "Update" to last. If the phase list is empty, it sends a single Update instead, and at the end it clears the touches and the key. The key therefore stays held across every phase frame in one call. The empty-list branch exists only to support "Escape". It's compact, but the meaning of a call depends on how many phases get passed. You can't express a frame with a key and a touch of your choice, or a touch somewhere other than the button centre.

I'll split it into two parts. One builds the centred touch array for a single phase. The other runs exactly one Update with a given touch array and key, then resets both. "touch" then becomes two explicit frames, Began then Ended, and "Escape" becomes one frame with an empty touch array. I could keep the variadic form and just add a touches overload, but that keeps the hidden loop. One frame per call is simpler to reason about.

One behaviour differs. Input is now reset between the Began and Ended frames, where before it was reset only after both. That's harmless here because the key is None. A test should check that "touch" still sends Began and then Ended at the button centre. It should also check that "Escape" gives exactly one Update with no touches and that both inputs are cleared afterwards.